The generated serializer for the king-game and life-diamond messages no longer compiles. Every varint field header is written with `WireType.Varint`, but the ProtoBuf library this project builds against probably names that member `Variant`, as other serializer code in the project already does. As a result the whole `MySerializer` partial class fails to build and no messages can be sent. The class should compile against the library version in use, and the bytes it puts on the wire must stay exactly the same, so existing peers keep decoding these messages correctly.

The writers in this file put every integer, bool and enum field on the wire with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. This covers `bSuccess`, the `GCKingGamePrepareResult` eResult switch and `preparedCount`, the bare-enum writers for `EResult` and `ESection`, the long run of `GCKingGameResult` fields from `bPrepared` through `kingCurSuitLevel1`, `starNum`, and the `GCLifeDiamondResult` eResult. String fields such as `kingName` use `WireType.String`, and that part is fine.

The problem is only the identifier. The `WireType` enum in the referenced library probably exposes the varint wire type as `Variant`. Elsewhere in the project, the `GCBuySubLevelCountResult.EResult` writer already calls `WireType.Variant`, which suggests that is the name the build accepts. Because the class is partial, one wrong member name breaks the whole `MySerializer`, not just these messages. Several sibling files use the same wrong spelling and need the same fix, each with its own qualification style (`ProtoBuf.WireType`, `global::ProtoBuf.WireType`, and the bare form used here).

I could restore the build in other ways. I could upgrade the library to a version that defines `Varint`, add a local alias, or write `(WireType)0`. Upgrading changes far more than a spelling and could shift runtime behaviour everywhere. An alias or a numeric cast would hide intent and would not match the rest of the serializer code. Using the member name the library actually defines is the smallest change, and it stays consistent with what already compiles. I'll change only the enum member name and leave the field numbers, the default-value checks and the enum-to-wire tables as they are.

Encoding is the main thing I need to protect. The varint wire type is value 0 whichever name it has, so the tag bytes cannot change. The comments in this file stay true after the rename. `eResult_wrong_server` still goes out as 0x08 0x04. Field 16 as a varint is still tag 128, encoded 0x80 0x01, and field 17 is still 0x88 0x01. A negative `myRank` still costs ten bytes. Fields that skip their default, like `flowerNum`, `kingSuit1` or a false `isBetrayedKing`, are still omitted, and `bPrepared`, `myRank` and `bHasReward` are still always written. The enum switches keep throwing through `ThrowEnumException` for unmapped values, after the header has already been written. I also need to check the read methods in these files. If any of them compares against `WireType.Varint`, for example when hinting the wire type, it needs the same rename. Otherwise the writers would compile and the readers would not.

I also need to search the whole project for any leftover `Varint` references, including the files that are not part of this pass. A single missed occurrence keeps the partial class from building. The namespace adjustments happening in a neighbouring file are unrelated to this rename, but they affect how `MySerializer` parts combine. I'll confirm that every part declares the class in the same namespace so they merge into one type.

A test should serialize known instances and compare exact bytes. `GCKingGamePrepareResult` with `eResult_wrong_server` and a zero `preparedCount` should produce exactly 0x08 0x04. A `GCKingGameResult` with `bHasReward` set should carry 0x80 0x01 for field 16. Then the test should round-trip each message and check that every field comes back unchanged, including a 64-bit `kingID` beyond the int range and a negative `myRank`. That pins down both the successful build and the unchanged wire format.